The communication layer is fragile around shared state and the settings dialog. Log managers are added to and removed from the polling list from page/form code, and sometimes this happens while the polling loop is walking that same list. That can index past the end or fail mid-pass. Also, the comm settings dialog is never disposed. If the Splash process can't be ended after the port opens, the error turns a successful port open into a failure. I want polling to stay correct while managers come and go, with no leaked dialog, and a successful port open reported as success.

Right now `addLMToList`, `removeLMToList` and `clearLMToList` change `logManagerList` directly. The comment on `clearLMToList` says it exists to drop the managers that pages register when RegDevForm closes, so these calls come from UI code. Meanwhile the COMM_STATE_READING_SLAVES case checks `logManagerList.Count`, wraps `currentLMIndex` if it has run past the end, and then calls `logManagerList[currentLMIndex].runLogManager()`. Between the count check and the indexer, another thread can remove or clear entries. The wrap-before-use trick only covers shrinking between passes, not shrinking inside one pass.

The fix is to lock on `logManagerList` in all three mutators. In the polling case, I take the same lock only long enough to check the count, wrap the index and copy the current manager into a local. I then call `runLogManager()` outside the lock. Holding the lock across `runLogManager` would be simpler, but that call does serial I/O and probably calls back into forms. A UI thread trying to add or remove a manager would then block for a whole device poll, and there is some risk of deadlock if the manager marshals to the UI thread. A copy of the list per pass would also work, but it allocates on every pass for no benefit when only one element is needed. `currentLMIndex++` stays outside the lock. The increment itself is only touched by the polling thread, and the wrap check at the top of the next pass still keeps it in range. If a manager is removed right after I copy it, it still gets one final run. I accept that, but the behaviour of `runLogManager` after `removeLMToList` still needs a look.

In the settings path, `ShowDialog()` leaves the form undisposed, and the code then reads `settingsForm.DialogResult` afterwards. I store the return value of `ShowDialog()` in a local, dispose the form right away, and branch on that local for both the OK and Abort cases. That way nothing touches the disposed form.

Once `SPort.IsOpen` and `saveCommSettings()` have run, the loop that kills Splash processes can throw, for example on access denied or a process that has already exited. That exception would reach the surrounding catch and return 0 even though the port is open. I wrap just the lookup and kill in their own swallowing try/catch, so the method still returns 1. A related change elsewhere locks the write-packet queue's dequeue and clear the same way, and its doc comment is updated to match.

A test should start polling with several log managers, remove and clear them from another thread repeatedly, and check that no ArgumentOutOfRangeException occurs and that the remaining managers are still served in round-robin order. A second test should confirm that an empty list simply skips the pass without running anything.